The server error kind for timeouts is being renamed to RequestTimeout so it reads as a request timeout and not a vague general one. The web-error mapping must still report both kinds of timeout under the renamed value, so callers that check ErrorCode keep spotting timeouts.

Today the exception mapping has two routes that produce a timeout. The first is a cancel that is reported as a timeout only when IsTimeout is set. The second is a status that matches FrameworkBridge.WebErrorTimeout. Both build a ServerApiException whose ErrorCode is ServerErrorType.Timeout.ToString(). Once the enum member is renamed, both sites have to use ServerErrorType.RequestTimeout. The name-resolution route to Network and the fall-through for cancels without IsTimeout stay as they are.

I am not keeping Timeout as an alias with the same value. Enum.ToString on duplicate values does not reliably pick one name, and ErrorCode is compared as a string. That same fact means the string itself changes from "Timeout" to "RequestTimeout". Anything that matches the old text, such as retry logic, UI messages or logging filters, still needs a search and an update. A test should check that both timeout routes give "RequestTimeout", and that a cancel without IsTimeout does not.